In the inventory category state, the local variable holding the player's modifiers data is named `_actData`, which suggests act data and misleads readers. It should be renamed to reflect that it holds the player's blessings and curses, with behavior left unchanged.

The block in UIInventoryState_Category reads `Player.Instance.ModifiersData` into a local of type `Modifiers.Data`, then walks its `Blessings` and `Curses` lists backwards, appending each entry's `Card` to `_modifierCards`. The loop comes right after the loop over `_modifierData`. The name `_actData` doesn't match the type or the source property, so anyone reading the method might assume it is act- or run-level state. I'm renaming it to `_modifiersData` so it lines up with `ModifiersData` and `Modifiers.Data`.

This is a local rename only. The variable is declared and used entirely within this block, so no other code needs to change. The reverse iteration order, blessings before curses, and the following `_modifierCards.Count > 0` check all stay exactly as they are.

I'll make sure the new name doesn't clash with another local in the same scope. Nearby there is `_modifierData`, singular, so `_modifiersData` is distinct from it, though the two names are close. Existing behavior is unchanged, so no new test is needed beyond confirming the file still compiles.